Building the base form in WFDomain.HerancaWF gives compiler warnings that exception variables are declared but never used. They come from two empty catch blocks, one around the grid sorting call and one around the incremental search. The warnings should go away and runtime behavior should stay the same.

There are two catch blocks that swallow everything silently. The first wraps the call to gvwAcesso_StartSorting and binds the exception to erro. The second wraps StartIncrementalSearch and StopIncrementalSearch on the gcPrincipal grid view and binds it to ex. Neither body uses the variable, so the C# compiler warns about a variable that is declared but never used. The cleanest fix is to keep catching Exception and simply drop the variable name. The type stays, so the set of exceptions caught is the same.

I could log the exceptions or narrow the caught types. That would change behavior, though. The incremental search especially depends on Controls.Find and casts that may fail, and this cleanup is not the place to decide that. A bare catch would also work, but keeping Exception is closer to the current code. No test can really observe the change. The build should just come out free of these two warnings.